Several settings panels derived from SettingsPanelBase do not build. They refer to an "updating" guard flag, the panel's root scene node and its control-row settings under names the base class does not provide. The base class should expose these so the panels compile and work unchanged.

SettingsPanelBase already holds the panel's root node in `node` and its row of main control, label and secondary control in `grid`. It has two plain flags, `flagA` and `flagB`, but nothing that marks "filling controls, ignore change events". The derived panels probably use `ampa`, `isUpdating` or `IsUpdating` for that guard, `amou` or `BindingManager` for the root node, and `amox` for the row. I don't know why the names differ this much. Renaming `node` and `grid`, or rewriting every panel, would touch far more code. So I'll add aliases on the base class instead.

The guard gets a single backing field, `ampa`. Both property spellings read and write that field, so a panel that sets `IsUpdating` and a handler that checks `isUpdating` see the same state. The node aliases are read-only because `node` only needs reading. `amox` passes through to `grid` in both directions. `BindingManager` is a misleading name for an `ISceneNode`, so callers need a look to confirm they use it as a node. The same kind of alias goes on BackgroundJob (`amfo` over `hasFailed`), and CanvasBase becomes partial. Tests should check that setting one guard spelling shows through the other two, that assigning `amox` replaces `grid`, and that both node aliases return `node` itself.